In the corporate accounting voucher form, the secondary dialogs opened while editing rows (the row editor and another modal form) are never released after they close, including when the user cancels. The form also doesn't record that a save was committed inside a transaction, so later logic can't tell. Both should be handled.

Right now, after a successful Update or Add inside the database transaction, the code calls trans.Commit(), shows OkInfoMessage, and moves on. IsSavedIntoTransaction stays as it was, so anything that checks it afterward, probably close or refresh logic, still sees the voucher as unsaved. I set IsSavedIntoTransaction to true right after the commit, where the save is known to have gone through. The caller's handling of that flag still needs a look.

The dialogs are a separate problem. `frm` and `frmRow` are created, shown, and then left for the garbage collector, so each open holds window handles until finalization. Wrapping them in using blocks would move a lot of code around, so I call Dispose() at the end of each method instead. The early return in the cancel branch would skip that call, so that branch gets its own frmRow.Dispose(). A test should open and cancel the row editor many times and check that handles don't pile up. It should also confirm the flag is true after a committed save.